The loading-animation window field on the main launcher class has a cryptic two-letter name, `Am`. It is hard to read and hard to search for, and it does not say what it holds. The class is split across several files. Every place that shows or hides the animation should use one clear, descriptive field name consistently, with no change in behaviour. That makes the connection and authentication flow easier to follow and to maintain.

The class declares `public AnimationWindow Am;` in one partial file. Several partial files then call `Am.Hide()` or `Am.Show()` inside dispatcher invocations. In this file that happens in four places in the connection flow. The window is hidden before the "connection already running" message box when the host description matches. It is shown again before the custom protocol is created. It is hidden when host key or Windows authentication is required. It is shown once more before the work thread starts. I am renaming the field to `objAnimationWindow`, which matches the `obj` prefix already used for locals such as `objMsgBox` and `objHostDetails`.

Because the field is public, every reference in every partial file has to move with the declaration, or the build breaks. That covers the other Hide calls in the socket and pipe handlers, the refused-connection handler and the `TextContent` adjustments for the waiting text. It probably also reaches anything outside the class that touches the field, and that still needs a search across the solution. A rename tool is safer than manual edits here. The calls keep the same dispatchers, order and Show/Hide pairing, so behaviour should not change. No new test is really needed. A successful build, plus a manual connection that still shows and hides the animation at the same points, is enough to confirm it.